The slideshow MP4 test reads poorly in two places. The local helper that raises a button's Click event is named `Button`. That name is a noun and clashes with the WPF `Button` type the helper casts to, so calls like `Button("slideshow_start")` look like constructions rather than actions. A string local named `activeClip` actually holds the decoder's frame channel, not a clip path, which is misleading next to the `clip` path variable. Rename both so the test reads as the sequence of user actions it performs. Test behaviour must not change.

The test drives the slideshow through a local function called `Button`. It takes a control name, looks it up in `controls`, casts the result to `System.Windows.Controls.Button`, and raises `ButtonBase.ClickEvent` on it. Every step of the scenario calls it: start, pause, resume, stop, next, and starting the slide clock. Because the helper has the same name as the WPF type it casts to, a line like `Button("slideshow_stop")` looks like it builds a button rather than presses one. Whoever reads the test has to check the helper's definition to see that it is a click.

I'm renaming the helper to `Click`. The neighbouring helper `Wait` is already a verb, so the two then read as a matching pair, and the scenario reads like a script: click start, wait for a frame, click pause. I also thought about `Press` and `ClickButton`. `Click` matches the routed event actually being raised and is short enough to keep the many call sites tidy. Since it is a local function, the rename cannot affect anything outside this method. I still need to update every call site inside the method. The compiler will catch any I miss, because nothing else called `Button` takes a string there. The fully qualified cast inside the helper stays as it is, so it still resolves to the WPF type and the new name cannot collide with it.

The second problem is `activeClip`. It is assigned `Field<IsolatedSlideVideo>(host, "slideVideo").Channel` and then handed to `ChannelExists` inside the wait that checks that stopping during video startup frees the shared frame channel. The name hints that it is a clip path, and `clip` is already the MP4 path used all through the test. Someone skimming could think the wait checks for the file rather than the decoder's channel. Renaming it to `activeChannel` says what it holds and matches the property it comes from. Its only other use is in the lambda passed to `Wait`, so that reference changes too.

I want the edge cases to behave exactly as before. The channel name must still be read before `Click("slideshow_stop")`, because after stop the `slideVideo` field is null and reading it would throw. I keep that ordering. The lambda must capture the local's value and not re-read the field. It does, since it closes over the string. The `Wait` timeouts stay unchanged, including the `OpenHold` argument and the explicit 12 passed in the later loop-off check. So do the pump intervals and every assertion message.

No production code changes, and no other file refers to these locals, so nothing else needs editing. I'll look over the rest of the method for other variables named after the wrong thing. The ones I see (`clip`, `still`, `player`, `timer`, `preview`, `loop`, `delay`, `selected`) already describe their contents, so I'll leave them alone and keep this change focused.

For verification, the test's assertions stay the same, so a correct rename shows up as the same set of checks running and passing as before. The things worth confirming are that the file compiles with no leftover `Button(` calls and that the channel-release wait still watches the channel name taken before stop. No new test is needed, because this is a readability change and the existing scenario already covers the behaviour.